The algorithm tests and the helpers they call refer to the split iterator, its base, the token finder, the iterator range, the lambda predicate, the case-conversion iterator and their facade and adaptor layers only by short, meaningless type names. Nobody reading a cast like a pointer to one of those names can tell which layer of which object is meant, so the tests are hard to check and risky to edit. I want every one of these types called by a name that says what it is, across the tests and helpers, with the compiled behaviour and every test result exactly as they are now.

Today the tests build a split iterator by hand. They fill a vtable, construct a function object, write the vtable pointer into it, and assign a token finder built from an equality predicate at offset 8. Then they copy the function into the iterator, set the range at offset 48 from a wide string, set the match range at offset 32, and step once. Every step casts between types named bqb, bqe, bqs, bqu, bqc, bqh, bqg, bpz and bnq. The case-iterator test does the same with bnc and bqr. The code works, but the names say nothing. A reader cannot tell that bqs is the facade used for increment and equality, that bqu is the facade used for dereference, or that bqe is the find-iterator base holding the finder function.

The real problem is readability, and with it the chance of a wrong cast going unnoticed. One object is viewed through several types at once: the split iterator itself, its transform-iterator wrapper, that wrapper's adaptor, and the facade. If those views have opaque names, a cast to the wrong layer looks just as plausible as a cast to the right one. I want names that follow the structure. split_iterator and find_iterator_base for the algorithm side. split_transform_iterator, split_transform_iterator_adaptor, split_transform_iterator_facade and split_iterator_facade for the iterator layers. function2 and basic_vtable2 for the function machinery. iterator_range, token_finderF, equal_lambda_functor and equal_lambda_functor_base. The lowering iterator becomes to_lower_transform_iterator with its adaptor and facade, plus to_lowerF and placeholder1_char_tuple.

I could add using-aliases in the test file or put comments next to the casts. Aliases would leave the helpers and the type declarations still speaking the old names, so every file would read differently. Comments drift out of step with the code. A true rename keeps one vocabulary everywhere and lets the compiler check it. So I rename the declarations themselves, which probably live elsewhere in the project and need a look. Then I update every signature that mentions them: the Destroy and Construct overloads, AssignBpz, AssignLambdaBnq, AssignLambdaBov, InitBnb, pqt, pqo through pqs, psc, and whatever else the compiler flags.

The key constraint is that each old name maps to exactly one new name and no two collapse into one. The Destroy and Construct overloads are told apart only by their pointer types, and the casts rely on each view staying a distinct type. Merging, say, the adaptor and the iterator would create overload ambiguity or quietly change which body runs. I leave the helper method names alone for now (AssignBpz, psm, psu, ptm, ptp, pmt, pvc, sru), and likewise boost.mpl.eh. Renaming them is a separate job. I also change no offsets: 2, 4, 8, 12, 32, 48 and 56 stay exactly as written.

Beyond the test file, the change reaches the Module1 partial classes that take these pointers. There the casts inside the bodies change too, such as the adaptor-to-split_iterator cast in the Destroy chain and the to_lowerF cast at offset 8 in pqo. Every one must point to the matching renamed type, so that the chain of Destroy calls still goes iterator, then adaptor, then split_iterator, then find_iterator_base, then function2.

For tests, nothing new in behaviour is needed. The existing ones should pass unchanged. Steps still yields the bracketed tokens. A copied split iterator still compares equal until it is stepped, and then matches "b". Clearing the finder still makes Find return an empty range at the end, with pvc true afterwards. The lowering iterator still lowers and steps back. A clean build with no new overload ambiguity is the other check that the rename kept every type distinct.